In the document viewer, placing a new hyperlink opens its editor as a full navigation step. Once it is open, the viewer is no longer usable, so the new link cannot be moved or resized before saving. Its target-document picker steps are also plain navigations. The compare action opens a list of the document's other revisions and nothing else. What is wanted: the hyperlink editor and its target-folder steps appear as popovers over the viewer, so the link stays adjustable. Compare should also let the user browse the project's folders and drawings, each folder level opening over the previous one, and a choice closes the whole stack.

Right now Place creates the temporary link and awaits navigationService.Navigate for CreateHyperlinkViewModel or CreateSmartLinkViewModel. A full navigation takes the viewer out of interaction, so the link it just centred cannot be dragged or sized. CompareCommand navigates to CompareSelectionViewModel with only the Document. That view model lists revisions, and on a pick it closes itself and opens ComparerViewViewModel. The existing LinkPopovers.ShowLinkPopover anchors a popover to an originating view. That suits a single popover next to a control, but not a stack of levels where each one has to sit over the one below it.

So I'd name two popover contexts in LinkPopovers, HyperlinkContext and CompareContext. I'd also add a navigation extension, ShowInPopoverContext, that loads and prepares the view model and shows it through a presentation hint, so each step lands over the previous view in its context. Only the plain hyperlink editor moves to HyperlinkContext. The smart-link branch keeps using Navigate for now. The link-documents root and child steps that open from the editor must use the same context, or they would break out of it.

For compare, CompareSelectionViewModel takes a (Document, Folder) tuple, where a null folder means the project's top level together with the revisions. Items become mixed objects: revisions, folders and documents. A folder opens another level in CompareContext. Anything else closes the whole context with MvxCloseContextPresentationHint, and a drawing is wrapped in a CompareItemViewModel. The existing compare test has to pass (_plan, null), filter the items with OfType<CompareItemViewModel>, and still check the revision order and the comparer's document ids. Ideally a test would also cover choosing a drawing from a folder level.